There is no end-to-end test of the blowfish boss fight. We need one that loads the level, walks through the boss intro and checks that, with the hero standing next to it, the blowfish starts a melee attack and then returns to idle when the attack clip ends, with no exceptions raised along the way. The test harness also needs to stop carrying state from one test to the next, such as the saved checkpoint and pooled objects that are still in use, so the new boss test behaves the same however the tests are ordered.

At the moment the boss tests build a blowfish with its weapon reference points in a horizontal row along x, from -250 through -125 to zero. The end point sits on the boss's own anchor. `LoadBossLevel` loads the scene through `LevelScene.Load` using its default frame count and never touches `LoadingManager.Checkpoint`. The only fight test covers the trigger, the camera, the name card and the start of the fight. Nothing checks what the boss does after that.

I want a blowfish test that gets past the intro and into combat. First, the intro has to be over before any assertion about boss behaviour means anything, so I'll have `LoadBossLevel` pass `frames: 150` to the load, and I'll update its summary to say it lets the intro close. Second, I'll clear the checkpoint before loading. If an earlier test leaves one set, the hero probably spawns somewhere other than `LevelScene.MainSpawn`, and then "the hero stands beside the boss" would depend on which tests ran first. Third, the weapon points should describe a blade rather than a line that runs into the boss. I'll put all three at x = -250 and spread them vertically at -125, 0 and 125 around the center. My guess is that the hit sampling expects the start, center and end points to lie across the swing, but I still need to check that against `BlowfishBoss`.

The scene helper also has to change. The game returns pooled objects and refills the pools before a scene goes, and the tests skip that step. Projectiles or particles from one boss test probably stay checked out into the next scene. I'll do the same release-and-recharge through `PoolManager` in both `Load` and `Leave`.

For reading state I'll add a small helper that turns the state machine's current state into a string. That lets the assertions compare against "Attacking" and "Idle" without depending on concrete state types. I'll also add a `Walk` helper that sets both pad axes for some number of frames and then resets them to zero. The later parts of the scenario (shockwave, charge, shooting at the islands, slashes) will need to move the hero, and leaving the axes non-zero after a step would leak input into the steps that follow.

The test itself spawns the blowfish 500 units to the side of the main spawn and runs the presentation. After 160 frames it asserts that the boss is attacking. It fires `OnMeleeAttackEnableCollision`, runs two frames so physics can register contact, then fires the disable and `OnEndMeleeAttack` events and asserts that the boss is idle. It finishes by running a little longer and checking that the exception count hasn't grown. For now I'll log hero life and positions to the console instead of asserting exact damage, because I don't yet know the real damage numbers or how far the hero gets pushed. The longer name describes where the scenario is going, and I'll firm up those asserts as I add the remaining phases.

Edge cases: the 160-frame wait depends on the boss choosing melee once it finds the hero close by. If that threshold is tuned differently, the first assert fails and points at positioning, not at the attack. Firing the animation events by hand means the test doesn't depend on clip timing. I also have to make sure the end-of-attack event really returns the state machine to idle on the same frame, since I check it with no frames run in between.